Loading a page of finance entries fails at runtime when the query returns the sale and NF-e status columns as 64-bit integers, which the entry record does not accept as is. The page should load, with a null NF-e status staying null.

The page builder turns each dynamic row into a FinanceEntry. Most numeric fields already get an explicit cast such as (double?), but Sale and Statusnfe go straight into the constructor as dynamic values. The data layer probably hands back integer columns as long. Binding at runtime then looks for a constructor whose Sale and Statusnfe parameters take long, finds none because the record expects int-typed values, and throws. So the whole page fails, not just one field.

I cast Sale with (int)(long) and Statusnfe with (int?)(long?). Going through long first states what the source type is, and the nullable form lets a null status pass through as null. A bare (int) might also work under dynamic conversion, but it is less clear about what arrives. One edge case: a value outside the int range would be narrowed silently. Sale is cast without a nullable, so a null sale would still fail. I need to check that Sale is never null in this query. A test should map rows with a long Sale and a Statusnfe that is null in one row and set in another, and check the values that come out.